Our view-model-backed dialogs misbehave when Android recreates them. After the process is killed and restored, reopening the app crashes because the saved dialog state points to a view model that no longer exists in memory. On a normal configuration change such as rotation, the outgoing dialog disposes the view model and fires its cancel command, even though the recreated dialog is about to reuse it. Restored dialogs should keep a live, uncancelled view model. If the view model is gone after a process restart, the dialog should quietly go away instead of crashing the app.

Today the dialog base class keeps a static `_vmCache` keyed by a GUID token. `OnSaveInstanceState` stores the current `ViewModel` and `DialogCallback` under a fresh token and writes that token into the bundle. `OnCreate` reads the token back and indexes the dictionary directly, then removes the entry. `OnDismiss` executes `ViewModel.CancelCommand` whenever `_dismissedByViewModel` is false. `OnDestroy` unhooks `Close` and `PropertyChanged` and always calls `ViewModel.Dispose()`. The existing comments already admit two problems: the indexer throws after a process restart, and disposal happens regardless of whether a restored instance will pick the view model up.

The crash is simple. The cache is static and in-memory, so it is empty in a new process while the bundle still carries the token. For that case I'll use `TryGetValue`. When the entry is missing there is no view model to bind, so I'll set `ShowsDialog = false` and call `DismissAllowingStateLoss()` so the fragment removes itself without building a dialog. `ViewModel` stays null, so the null checks in `OnDismiss` and `OnDestroy` keep those paths inert. One consequence is that the caller's callback never fires for that dialog. I think that is acceptable, since the callback died with the old process anyway.

The configuration-change problem is about ordering. The old instance saves state, then is dismissed and destroyed, and only then does the new instance run `OnCreate` and claim the cache entry. During that window the entry is still present. So the question "should I cancel or dispose?" can be answered by checking whether the current `ViewModel` is still referenced from `_vmCache`. I'll add a small helper that scans the cache values by reference, and I'll gate both the cancel in `OnDismiss` and the `Dispose` in `OnDestroy` on it. Event unhooking and nulling `ViewModel` stay unconditional, because the new instance rebinds its own handlers. I considered checking `Activity.IsChangingConfigurations` instead. But that misses other recreation paths, and the cache is the actual hand-off mechanism, so asking the cache is more direct. A linear scan is fine because the cache only ever holds a handful of entries.

There is a third case this exposes. State can be saved without the fragment being recreated, for example when the app goes to the background and comes back. Right now that leaks a cache entry forever. With the new check, it would also stop the view model from ever being disposed, since it would look permanently cached. To handle it I'll remember the token in a field when saving. In `OnStart`, if that field is set, I'll remove the entry and clear the field, because a fragment that starts again without being recreated still owns its view model. A recreated instance is a new object with a null field, so it won't touch someone else's entry.

Nothing outside this class should need to change. I should still look at whether subclasses override `OnStart`, `OnDismiss` or `OnDestroy` without calling base, since those paths now carry the cache bookkeeping. The doc comment on `OnDestroy` needs rewording to say disposal is skipped while the view model is cached for a restored instance. The new LINQ call also needs a `System.Linq` import.

Tests should pin down four things. First, a rotation keeps the same view model instance in the new dialog, without `Dispose` or `CancelCommand` being invoked, and leaves the cache empty afterwards. Second, restoring with a token that is not in the cache dismisses the dialog instead of throwing. Third, save followed by start without recreation, then a real dismiss, still cancels and disposes the view model and leaves nothing in the cache. Fourth, a dismiss not triggered by the view model still fires the cancel command in the ordinary case.